The string-SQL overloads of the DTO mappers reach the database through different helpers. Some call SqlStatement with a bare false flag, others call P. Every one of these overloads, including StockSharesHolding, should run its SQL through one shared path, so reader handling stays the same across types.

Today StockSharesHolding(string sql) opens its reader with Utils.SqlStatement(sql, false) inside a using block. It then hands the reader to the reader overload, which also disposes it, so the using block disposes it a second time. The summary comment names SqlStatement as the path the text runs through. Sibling mappers such as Support, SupplierRating and SupportAttachment use the same call. The vehicle and billing mappers use Utils.P(sql) instead. So there are two helpers, and one of them carries a boolean whose meaning is unclear at the call site. That is the drift I want to remove. I could standardise on SqlStatement(sql, false) or on P. I would rather route every overload through a single helper that takes only the SQL text. That keeps the bare false out of dozens of call sites.

In this file I swap the call and update the doc comment so it names the new helper. The using block, the double Dispose and the mapping call stay as they are. Every other string overload also has to move over. I still need to check that the new helper behaves like SqlStatement with false does here. I also need to check how it handles the null-reader case that the P-based comments warn about, since those mappers return null rather than an empty list. A test should pin that StockSharesHolding(sql) returns the same mapped rows as before for a fixed query.